The query page for structure size/weight tables is broken. Its filter controls do not seem to be wired to the code-behind. Protected fields such as ModelTextBox, SpecExactMatchCheck and StructureComboBox have descriptive English names, but the controls on the page probably use the short codes, like chkXLGGIDJQPP that the existing checked-changed handler is named after. Those fields then stay null, so loading the dropdowns, running a search or toggling the spec exact-match box can fail, or the filters are ignored. The code-behind should reach the real page controls so every filter works as before, with no change to the search itself.

The code-behind declares its filter controls under descriptive names: ModelTextBox, ModelExactMatchCheck, SpecTextBox, SpecExactMatchCheck, CatalogComboBox, StandardComboBox, StandardNameTextBox, VoltageComboBox, FactoryComboBox, StructureComboBox, NonPlusCheck and StandardOnlyCheck. InitControl fills four of the combo boxes. setCbxJGCZB builds the EXISTS query from the model, spec, standard, standard-name and voltage inputs, then adds the catalogue and factory filters outside it, and rebuilds the structure list. QueryLogicValid refuses a multi-spec search unless spec exact match is ticked.

ASP.NET binds protected fields to markup controls by ID. The handler chkXLGGIDJQPP_OnCheckedChanged points to IDs that follow the short-code style. If the markup uses that style, as it probably does, none of these English-named fields is ever assigned, and the first use throws. The fix is to rename each field to its control's ID: txtXLXHID and chkXLXHIDJQPP for model, txtXLGGID and chkXLGGIDJQPP for spec, cbxCPMLID, cbxST, txtBZMC, cbxDYDJ, cbxGYFLSSGC, drpJGCZBID, chkFJDDZB and chkJCXFDZBZ. I still need to check each one against the markup and not assume.

The other choice is to rename the markup IDs to match the English names. I'm not doing that. The event handler name already uses the short codes, and other files, client script or postback code may refer to those IDs. Changing the markup would spread further and risk breaking more than it fixes. Renaming the fields keeps the change inside this class plus any other references I find in the project.

The labels and table cells keep their names: ModelLabel, SpecLabel, StandardLabel, StandardNameLabel, GtLabel1/2/4/5 and TableCell1–4. I should confirm those really match the markup, because a label with the wrong name would fail the same way. chkFJDDZB and chkJCXFDZBZ are not used in the parts of the class I'm editing. A search for any remaining use of the old names elsewhere in the class, or in sibling files, is still needed. The companion file is only losing its unused N_MISPRO usings, which does not depend on this.

Behaviour must stay exactly the same. Every SQL fragment, parameter name and value expression stays as it is, including these:
- the '*' to '×' replacement on the spec value;
- the comma-wrapped factory match, "%," + value + ",%";
- RemoveEmptyEntries splitting, so "a,,b" counts as two specs and "a," as one;
- the >= 2 threshold and the existing message text;
- restoring the previously selected structure only when tmpJGCZBFlag is 1.

Only the identifiers change.

A test should check four things:
- The page loads and the standard, voltage, catalogue and factory dropdowns are filled.
- Each text and combo filter narrows the structure list, and exact match versus contains works for model and spec.
- Two comma-separated specs with spec exact match unticked give the validation message.
- A selected structure entry ("ID|version") is still selected after the list is rebuilt, and is cleared when it drops out of the results.